The ladder data callback in C102701_Ladder_Data_Back uses the single-letter locals `o` and `e` for the ladder window object and its component. This makes the code hard to read. Give them descriptive names and leave the behaviour exactly as it is.

The handler first stores lsRankingList on HKLadderDataManager. It then asks HKUIManager for the LadderWindow GameObject. If that object is non-null, it gets the HKLadderWindow component and calls RefreshData with the same list. The logic is fine, but the names `o` and `e` say nothing. `e` in particular reads like an event or exception variable, not a window component. I'm renaming them to windowObj and ladderWindow, which match what they hold.

This is purely a local rename. The null check, the order of setting manager state before the refresh, and the comment about windows opened later all stay as they are. Since both are method locals, nothing outside this method needs updating. I'm not adding a null check on the GetComponent result. That would change behaviour and is outside a readability cleanup. No new test is needed. Existing behaviour, where the manager list is set and an open window gets refreshed, should simply still hold.